Our SQL Server-style providers have single- and double-precision floating point backwards. A .NET double is stored in a 4-byte "Real" column and loses precision, and a single goes to "Float". Reading the schema back swaps them too. Each provider should map Double to Float and Single to Real, in both directions.

Today the type-name switch in this provider returns "Float" for DbType.Single and "Real" for DbType.Double. GetDbType mirrors that, turning "float" into Single and "real" into Double. The round trip is consistent, but it is the wrong way round for SQL Server. There float is the 8-byte type and real the 4-byte one, so every double column gets created as a real and silently drops precision. Any existing database whose float columns are read back also reports them as Single. I'll swap both sides together in this file so the round trip still holds.

Sibling providers carry the same inverted mapping and need the same swap. There are also stale comments about the Single/Double pairing that should be corrected. One provider's GetFieldType maps "real" to string and should move it to double.

A test should pin that Double produces "Float" and that "float" reads back as Double.